The shared game library now uses different names for its server and client operation codes and for the daily-mission states. The treasure-hunt daily-mission window still uses the old names, so the client no longer builds against the library. The window should compile against the current library and behave as before. It should listen for the account-update event and send the daily-mission query. It should show the finished-mission count and switch between not-started, in-progress and completed views based on the mission state, as it does today.

This window subscribes Refresh_Account on Open and unsubscribes it on Close, both through OperationCode.S2C.AttributeChanged. Open also sends a DailyMission request with OperationCode.C2SDailyMission.Query as parameter 0. RefreshInfo shows dailyMissionID as the count when the state equals MissionState.Complete, and dailyMissionID - 1 otherwise. The start handler disables btStart and sets the state to MissionState.Start. ChangeState maps NoStart to neither flag, Start and BattleComplete to _start only, and Complete to both flags. Every one of those names is gone from the library, so the file fails to compile.

The fix is to map each old name to its new one and change nothing else. S2C.AttributeChanged becomes S2C.account, which the sign-in window also uses for its account refresh. C2SDailyMission.Query becomes query. For the states, NoStart becomes UnBegin, Start becomes Begining (spelled as the library has it), BattleComplete becomes End, and Complete becomes Reward. I'm keeping the existing casts: (byte) for the comparison and (int) for the assignment. I'm also keeping the switch structure, so that Begining and End still share the in-progress branch. Any value that doesn't match still leaves the flags untouched. I won't add a default case or redesign the state handling. That would change behaviour in a pure rename.

The risky part is the state mapping. I'm matching by the role each state plays, not by spelling. End follows Begining and shares the in-progress view, and Reward is the finished state that sets both flags and makes the count show the full id. I should check the ordering in the library's MissionState before relying on it. The comments around the count and the switch still use the old state names, and they'll read as stale after the rename. Updating them is worth considering.

Other windows break for the same reason and need the same rename: sign-in, trade, give-hero and ClientAccount. The build is the first check. After that, a test should drive each state through ChangeState and confirm the flags. It should also check that the count shows dailyMissionID only when the state is Reward, and that starting the mission sets Begining and disables the button.